Resetting a flash-accelerator device by its disk name fails when that device reports an NaaId with no value, so the device is left unreset. The reset should still succeed with no errors, and Get-FADevice should then list the device with an empty NaaId.

When a device's NaaId is reported empty, the WMI property comes back null. HgUtility.HexStreamToString then fails: in its catch block it reads byteArray.Length on a null array, which throws again. So Reset-FADevice -Disks Disk1 cannot get past formatting the NaaId. The fix is to guard that length check and document that a null array gives the empty string. That keeps the change in the helper that every caller already uses, so I don't have to add a null check at each call site. Disk lookup also calls ToString on SerialNumber, which fails the same way when the drive has none. That should go through HgUtility.GetPropertyValue and yield null instead. While I'm there, the name comparison should ignore case to match the query.

The test rewrites the fake repository that FA_WMI_REPOSITORY points at. It empties the first NaaId element, resets Disk1 with -Force, and asserts that fa.Errors is empty. It also checks that populations read back as 0 and 3000, and that the first device's NaaId is the empty string rather than an error or null. That last check pins down the helper's new contract.